The call that reads the arm plane information from the task's mechanism no longer compiles, because the helper now takes its five parameters by reference rather than as outputs. The project needs to build again. Behaviour should stay the same: the arm plane data is still not used afterwards.

Before computing inverse kinematics, the code declares five locals, including armPlaneOffset and armPlaneIndex, each set to zero. It then calls ControllerHelper.GetArmPlaneInfo with task.Mechanism and those locals passed as out. The comment says the results are not used afterwards and that only the call itself is made. The helper's signature now expects ref parameters, so the out arguments no longer match. The fix is to pass the same locals with ref. Because they are already initialised at declaration, ref is valid without adding anything. I keep the call instead of dropping it, since the comment treats making the call as intended, and it may have side effects on the mechanism.

Other places that call GetArmPlaneInfo with out will break the same way. I still need to search the project for them and make sure each passes initialised variables. A test should confirm that the inverse kinematics result from CalculateInverseKinematicsAsync is unchanged for a known pose and seed.